Two workbook behaviours need covering. First, when a user edits a cell by typing into the grid and then closes the main form, they should get the "Continue without saving it?" prompt, and the saved file should hold the typed value. Today the test only sets a cell's value directly, so the real keyboard-editing route to the unsaved-changes prompt is never checked. Second, if the second slot is loaded from a file that is not a valid workbook, saving it should report "Error saving file" and leave the bad file's contents unchanged, not overwrite or corrupt it.

The existing test loads a workbook into the first slot, assigns "25" straight to `Cells(2, 2).Value`, closes the form, and expects the form to stay visible with the unsaved-changes prompt. Writing to the cell object skips whatever editing path a user actually goes through, so it says little about whether a real keystroke marks the workbook dirty. I want to select B2, send a key press through `OnKeyPress` on `AxSpreadsheet1` (using the existing `ToolTests.Invoke` helper, since that method is not public), and then move focus to `bSave1` so the edit is committed the way leaving the cell would commit it. The later check on the saved file then expects 9.0 instead of 25.0. The text-formatted "007" cell and its "@" format should still survive the round trip unchanged.

The second gap is the failure path on save. I plan to write a plain text file named `notabook.xls` into the temp test folder, point `Ui.OpenFile` at it, and click `bLoad2` and then `bSave2`. I expect the last message to start with "Error saving file", and the file on disk to still read "not a workbook". I check the contents because a save that fails partway could truncate or rewrite the target, and the user's file must be left as it was. How `bLoad2` reacts to the bad file (whether it shows its own message) probably still needs a look, since only the last message is asserted.

This all goes in before `Ui.Messages.Clear()`, so the later assertions on the companion `.xml` file and the final close keep working as before.